When the form restores the last-chosen bobbin, pickup and script entries from the registry, the saved value is sometimes one the list does not hold: the 0 written on a first start, or the name of a preset that has since been deleted. On Windows that leaves the list's current entry, usually its placeholder, selected. Under Mono the selection is cleared instead, so later actions such as removing or adding a preset see an empty selection and do not show the expected "nothing to remove" or "nothing to add" messages. Restoring should behave the same on both platforms.

The form restores several lists at load time by reading a LastSelected value from the registry and assigning it straight to SelectedItem: ComboBox1 and COMbobbinlist share the basic key, ComboBox3 and COMpickuplist share the Guitar Pickups key, ComboBox4 reads LastSelected2, and ADComboBox1 reads the StandardScriptSettings value. On a first start the basic and pickup keys get a default of 0 written and that 0 is assigned too. Switching back to bobbin mode in another part of the class does the same assignment for ComboBox1. Because SelectedItem matches by object equality, the integer 0 never matches any string entry, and a name that was deleted no longer matches either.

On Windows, assigning SelectedItem a value the list does not contain is ignored and the current selection stays, typically the placeholder. Mono's ComboBox clears the selection instead. The later handlers that decide whether there is anything to remove or add read the selection, so with a cleared selection they take a different path. That is the real cause, not the registry data itself, and the data is legitimately stale in normal use, so the fix belongs at the point of assignment.

I could change what gets stored, writing a real item or an index rather than 0, but that would not help with deleted names and would alter the registry format that other code and saved user data rely on. Converting to an index lookup at each call site would repeat the same check many times. A small private helper taking the ComboBox and the stored value keeps every call site a single line and captures the Windows rule in one place: assign only when the value is Nothing or Items.Contains it. I let Nothing through on purpose, since clearing on Nothing is what both platforms do and what the current code does for ComboBox4 and ADComboBox1 when their values are absent, so that behaviour stays as it is. Every restore call in this load routine and the one in the bobbin-mode branch elsewhere go through the helper.

Edge cases: Items.Contains uses Equals, so a boxed integer 0 against string items is correctly a miss; a stored name that does exist still selects as before. The paired combos are each checked against their own items, so if only one of a pair holds the name, only that one changes.

For tests, a fresh start followed by the remove button should give exactly "There are no saved items to remove" in both bobbin and pickup mode, and the add-pickup button with an empty list should give "There is nothing in the list to add" and leave ScriptWindow empty. A script test that forced COMbobbinlist back to its placeholder before that check probably only worked around the cleared selection, so it can drop that assignment. The preset save helper can also assert the name dialog opens with its prompt text.